The tail camera pulls back too far when the vehicle reverses quickly. Reverse speed is mirrored to a positive value but never capped, so the camera's back and up offsets can grow past their normal maximum. Reversing should be limited the same way as driving forward.

In TailView.View, CurrentCameraSpeed is read from Data.TheCurrentRealSpeed. A negative value is flipped to positive. The 1.0 cap sits in an else-if, so it only applies to speeds that were positive to begin with. ForwardDistance and UpDistacne are both computed as 4 plus 5 times the speed. That means fast reversing pushes both offsets past 9, while forward driving stops at 9. The comment above the branch admits this gap.

The simplest fix is to make the cap its own check that runs after the sign flip. Then both directions get the same 0 to 1 range. I could take the absolute value and clamp in one expression, but keeping the current structure makes the change small. I also need to update the comment to match the new behaviour. A test should check that speeds of -2 and 2 both give offsets of 9. It should also check that -0.5 gives 6.5, and that 0 gives 4.